Alarm attribute flags use a confusing mix of On, Off, Fixed and Flexible, and the gates read backwards: AlarmOn equal to Off means the alarm is active. Settings should read plainly as yes or no. System alarms should clearly report that users cannot change them.

Right now the SystemAlarm constructor sets _UserSettable to AttributeSetting.On, and the base class also defaults it to On. UserAlarm overrides it with Fixed. So the only thing that separates "user can set this" from "user cannot" is On versus Fixed, and nothing in those names says which is which. The user-state gates are worse. They treat AlarmOn == Off as the switched-on case. The settings are moving to a plain Y/N vocabulary, so every place that writes or tests these flags has to pick an explicit yes or no by meaning, not by a one-for-one rename of the old names.

For a system alarm the answer is no, so _UserSettable becomes AttributeSetting.N. That matches the base default becoming N and UserAlarm taking Y. The rest of the constructor, including _RadarClientActionRequired and the Monitoring setup, stays as it is. Anything else that reads UserSettable, such as configuration loading or the UI, probably still compares against the old values and needs a look. A test should check that a constructed SystemAlarm reports N and a UserAlarm reports Y.